Picking up artifacts from the map has no end-to-end coverage in the game-flow tests. Nothing checks what a player sees: the hero stands next to an artifact, the player clicks on it, and the hero picks it up. The first weapon should go into the empty weapon slot and raise the hero's stats. A second identical weapon should go to the inventory because that slot is full. Both objects should leave the map, each pickup should cost movement, and no errors should be logged. A regression test for this flow is wanted, so that breakage in pickup, equipping or inventory overflow is caught.

The flow test class already drives whole scenarios. It loads the scene through FlowScene, creates a human player and a hero, runs frames with EngineLoop.RunFrame, and clicks on world positions. Nothing yet covers an artifact lying on the map. The only test near the end of the class is the quit-game one. The gap is coverage of a path that crosses the click handling, pathfinding blockers, Interactable, the equipment system and the inventory, and I want one scenario that walks through all of them.

I need an artifact on the map that behaves like the prefab. Loading the real prefab would tie the test to asset layout. Instead I write a small private helper that builds the GameObject by hand, keeping it inactive while components are added. It gets a SpriteRenderer, a BoxCollider2D sized 2.2 by 2.2, BaseWorldObject, Interactable, AudioSource, SingleNodeBlocker and the Artifact with its artifactData. Then I activate it and run a frame, so Awake and Start run with artifactData already set. Probably the prefab's component set is exactly this, but I should check it against the real prefab. That means new usings for pathfinding, interactables, artifacts, statistics and the artifact inventory namespace.

Setup has two quirks. First, the hero's equipment slots may not carry their slot types in the test world, so I set equipmentSlotType on each slot to the type equal to its index. EquipmentSlot looks like a struct, so I box it, set the field through TestWorld.Set, and write it back into the array. Second, the Sword data needs to be a Weapon and carry a +3 strength bonus. I look it up with TestWorld.Data and add a StatisticsValue that uses the hero's existing strength statisticsData, so the bonus lands on the same stat. The enum member is spelled Strenght in the code, and I use it as it is.

For the clicks, I place the artifact one unit from the hero and click 0.9 further out. That point is still inside the 2.2-wide collider but past the artifact's centre, on its far side. This checks that a click on the far side of the collider, away from its centre, resolves to the artifact and not to the tile behind it. I spawn a second sword only after the first is picked up, at the same spot, and click again.

The assertions cover every effect. The weapon slot holds the sword, strength is before plus 3 (only one applied bonus), GetAllItems returns two swords, and inventory slot 0 holds the overflow sword. Both Artifact references compare null with Unity's ==, meaning they were destroyed. Movement points dropped by exactly 2, one per pickup step. The error log stays empty.